Across the shared components, the handler that redraws a component when GameState.StateChanged fires is named OnInventoryStateChanged, even though it reacts to every shared game-state change and not only to inventory changes. The header and doc comments also refer to "OnInit" when the lifecycle method is OnInitialized. The misleading names should go so readers aren't sent looking for inventory-specific behaviour.

In this pet component, OnInitialized subscribes OnInventoryStateChanged to GameState.StateChanged, and Dispose unsubscribes the same method. The handler ignores its sender and arguments and just calls StateHasChanged. The name probably comes from copying an inventory component, and the same pattern repeats in several other shared components. The comments saying the subscription happens in "OnInit" are wrong too, because the override is OnInitialized.

I'll rename the handler to OnGameStateChanged here and in every sibling component that uses this pattern. I'll also change the comments to say OnInitialized. The subscribe and unsubscribe sites must change together. If they named different methods, Dispose would leave the real handler attached, and the event would keep calling into a disposed component. The compiler catches a missing rename, because the old handler name no longer exists for any leftover reference to resolve to. Behaviour doesn't change, so no new test is needed. It is still worth checking that a component stops re-rendering once it is disposed. Other stale names, such as the tool and cast locals in the item-use code, get cleaned up in the same pass.